Moving a folder into a different project never removes the source folder. Every move, even one that empties the source completely, ends as "completed with issues" with the warning that the source folder still has elements, and an empty copy of the folder is left behind in the original project. A move of an emptied folder should delete the source folder and finish as succeeded. The warning should appear only when items really remain. Otherwise users must clean up by hand, and the task status is misleading.

In MoveFolderToDifferentProjectTask the source and destination folders are registered with LongRunningTaskDeleteFolderBlocker while the move runs. On the success path the task calls ServerProjectManager.DeleteProjectFolder on the source folder and only afterwards calls RemoveFolder(Guid). DeleteProjectFolder refuses any folder that is blocked, and that includes folders blocked by this same task. So isSrcFolderDeleted always comes back false, and the task always takes the CompletedWithIssues branch with Warning__SourceFolderStillHasElements_T.

The fix is to release this task's registration right before the delete call, after the operation log entry is written. The other option, teaching DeleteProjectFolder or the blocker to skip folders owned by the calling task, would widen a shared API for the sake of one caller. Moving the release keeps the blocker's rule simple. The old comment said the release happens on every exit path: on success, in the loop on abort, and in the catch on failure. Once the success-path call moves up, nothing runs after the result branches, so I drop that trailing call. I also update the class summary: the folders stay blocked until the source is deleted, not for the whole run. If DeleteProjectFolder throws after the release, the catch probably calls RemoveFolder again, so I need to check that a second removal is harmless. There is also a short window between the release and the delete in which another task could claim the folder. That seems acceptable.

A test should move a folder holding two requirements into a new project and wait for the task to finish. It should then assert that the status is Succeeded, that the source project has no top-level folders left, that the destination holds the folder, and that both requirements arrived there.